The field-usage query code is harder to read than it needs to be. In the LINQ query, the range variable is named `field`, the same as the loop variable that receives the looked-up Field. The tree-building code also goes through a throwaway local before assigning `node`. Tidy both without changing what the tree shows or what reports contain.

The loop that fills `_serializeFields` ranges over `identifiers` with a query variable called `field`. Each element is mapped through `CobolDictionary.FindPgmsUsingThisFieldID(field.Id, _config)`, and the result lands in a foreach variable that is also called `field`. The two mean different things. One is an identifier from the mask match, and the other is the Field carrying `FieldsUsedBy`. Sharing the name hides that swap, which the comment above the loop has to explain. I am renaming the range variable to `identifier` so the query says what it iterates. The foreach variable and the body stay the same.

In the tree code, a local `trvField` is built with `Tag = field` and then copied into `node`. I am assigning the new TreeNode straight to `node`. The node still gets the same text and Tag, and it is still added to `treeViewFields.Nodes` before its children are filled.

The program-usage form needs the same tidy-up: inline the Tag assignments and give `pp`/`cc` real names. There is no behaviour change, so a check only needs to confirm that the field tree and the serialized fields come out the same as before for a given mask.